The season 2 hero menu shows the chosen hero's portrait, name, level and detail page, and it has an exit button. It gives no way to reach that hero's soul gear. Players should be able to open the soul gear window for the hero they are looking at, straight from this menu, so they can make, equip and unequip that hero's gear without going elsewhere first.

Right now HeroInfoMenuGUISeason2 wires up only the exit button in Awake, so the menu is a dead end as far as soul gear goes. The soul gear window is being given an OpenSoulGear entry point that takes an InventoryCreatureData and builds one row per soul gear table entry for that hero. So the menu only needs a button that creates the window and hands it the hero. I'll add a serialized uiSoulGearButton, register its click in Awake next to the exit button, and in the handler play the OK touch sound, fire the GUI create event for WindowType.SoulGearGUI, fetch the window from GUIManager and call OpenSoulGear with the menu's creature.

The edge case is the menu showing a hero the player doesn't own, taken from the tables. In that case creature is probably null, and there is no owned data to equip on, so the handler returns early without a sound or a window. The scene and prefab need the new button assigned, because Awake uses the field without a null check, as it already does for the exit button. A test should check two things. Tapping the button with an owned hero opens SoulGearGUI populated for that hero's dataId. Tapping it with no owned creature does nothing. The hero doc comment should mention the new button.